Every catch block in the SD-card file list adapter logs through the error helper by its full namespace path, while newer code, such as the folder-content screen and the user-info database class, calls the same helper as plain `DataLogic`. This inconsistency ties the adapter to one location of the helper and makes the storage code harder to read and to reorganise. All error reports from this adapter should reach the helper by its short name, and the logged class names, method names and messages should stay exactly as they are now.

In this adapter every failure path does two things. It reports the exception to Xamarin Insights, then writes a row through `me.lanrovia.tether.DB.DataLogic.InsertError`, passing a component label, a method label, and `ex.Message + "---" + ex.InnerException`. This happens in the constructor, `GetView`, `HandelPopupMenu`, the menu click listener, `InitPlaylistsDialog`, the nested `PlayListsSource` constructor and its `GetView`, the `vwOnClick` and play click handlers, and `GetMimeType`. Each call spells out the full namespace.

Code written alongside this does not. The new folder screen in the same `me.lanrovia.tether.SDCardStorage` namespace and the new `UserInfoDB` in `me.lanrovia.tether.DB` both call the helper as plain `DataLogic.InsertError`. Leaving the long form here has two costs. The same helper gets written two ways, and the adapter breaks if `DataLogic` stops living exactly at `me.lanrovia.tether.DB`. I can't tell from this file alone whether the short name resolves because the file already imports that namespace or because the helper sits in an enclosing namespace. I need to check where `DataLogic` is declared. What I do know is that the folder screen already depends on the short name resolving from `SDCardStorage`, so the adapter should work the same way.

I'm only changing how the helper is named. I considered adding a namespace alias, or wrapping the two-line catch pattern in a shared helper. Both would touch more than the problem asks for and would make this adapter differ from the other files. The plain name is what the rest of the storage and DB code uses.

The labels must stay exactly as they are, including the misspelled "HandelPopupMenu" and "FileListItemAdapter -- PlayOnCliclListner". Existing error rows are probably searched or grouped by those strings, and renaming them would split the history. The message concatenation and the `return null` in both `GetView` methods stay as they are. So does `return mimeType` after the catch in `GetMimeType`. The `Xamarin.Insights.Report(ex)` calls keep their qualified form because they are a separate concern. One case needs a check: if any other type named `DataLogic` is visible from `SDCardStorage`, through an imported namespace or a nested type, the short name becomes ambiguous or binds to the wrong class. I'll check for that before relying on it.

This adapter has a subclass. The folder screen's `FolderContentAdapter` derives from `FileListItemAdapter`, calls `base(context, FileListItems, "File")`, and overrides `GetView`. The base constructor, and the virtual `GetView` that the override requires, must still compile unchanged. I'm not touching signatures, so that should hold. `FilesLoader` gets the same one-name edit. I'll search the project for any remaining `me.lanrovia.tether.DB.DataLogic` references so none are left in the old form.

Since nothing changes at runtime, a test mainly needs to show that the project builds and that logging still lands in the same place. Forcing an exception in one path, for example `GetMimeType` on a bad path or `InitPlaylistsDialog` with the database unavailable, should produce an error row with component "FileListItemAdapter" and the matching method label, and an Insights report. For the nested classes, a row from a `PlayListsSource` failure should still carry "FileListItemAdapter -- PlayListsSource". Opening a folder in the new folder screen and tapping a file checks that the subclass still builds on this adapter.